The camera movement script is hard to read. Its update logic is full of explicit float casts on the speed counters, including awkward double casts around negated values. Each translate call is cluttered enough that it is hard to see which axis moves fast and which drifts. I want this code cleaned up so the movement and zoom logic reads plainly, as part of a wider tidy-up of our scripts. Camera behaviour must not change at all: the same speeds, the same slow drift on the other axes, and the same zoomend thresholds.

The camera keeps three speed counters, x, y and z. They step by 2 while a button is held, and the comparisons against 0 and 100 suggest they are probably int fields. Each frame, a held direction changes its counter and calls transform.Translate. The pressed axis moves at the counter times Time.deltaTime over 10f, and the other two drift at a thousandth. Left, down and zoom-out translate by the negated counter. Every operand is wrapped in a (float) cast, and the negated ones read (float)(-(float)this.x). The zoomend checks also cast z to float before comparing it with 99f and 2f. None of these casts does anything, and they hide the structure.

My plan is to drop the casts and keep the arithmetic exactly as it is. C# promotes an int to float when it meets a float operand. In this.x * Time.deltaTime / 10f, the multiplication by the float deltaTime happens first, so no integer division can creep in. For the negated terms, -this.x negates the int and then promotes it. That only differs from negating after conversion at int.MinValue, and the counters never get near it, since they only move in steps of 2 and decreases are guarded by x > 0, y > 0 and z > 0. The comparisons z > 99f and z < 2f promote z implicitly and give the same results as before.

I considered making the counters floats so no conversion is needed at all, and I am not doing that. The int type gives exact steps of 2 and clean stops at zero, and other scripts might read these fields, which would need a look first. Keeping the types and removing only the noise keeps the change purely cosmetic. The same treatment fits the GUI scaling code elsewhere. There, (float)Screen.width / Guitexscale.ydashval becomes plain Screen.width / ydashval, and that relies on ydashval and zval being float. I should confirm that. If either were an int, dropping the cast would turn the division into integer division.

A test, or a careful manual check, should hold each button for a fixed number of frames with a fixed deltaTime. The resulting camera position should match the old behaviour on every axis, including the slow drift components. Left, down and zoom-out should stop moving once their counter reaches zero, and zoom-in should stop increasing at 100. zoomend should still turn on once z passes 99 and off once it drops below 2.